The sales-return bill list and detail forms have no automated tests for three everyday behaviours: printing several selected bills and previewing one, batch input of SKU quantities into an open bill, and the save and close rules of the detail form. Regressions here only surface when a store clerk hits them. I want tests that pin down the current behaviour. Printing the selection must produce output for every selected bill. Batch quantities must add onto existing lines. Saving must drop zero-quantity lines and refuse an empty bill. Closing with unsaved edits must ask and then save.

The test class already covers much of the sales-return bill module. It creates bills with NewBill and drives SalRetListForm and the detail form through Run, On, OnBill and OnDetail. It checks the messages the forms raise and the rows that end up in the database. What it lacks is coverage of the list's print and preview buttons, of the detail form's batch input, and of the save and close path when quantities go to zero or edits are pending. I'm adding three facts next to the existing ones and reusing those helpers.

For printing, I build two bills, focus the first and also select the second row. Then I click button1Print and expect the print to cover both bills, not just the focused one. Printing goes to a cups-pdf queue, so I snapshot the files in /var/spool/cups-pdf/receipts/ beforehand. Afterwards I poll up to 60 times at 500 ms each until two new PDFs appear. I wait another second, because a file can show up before the printer has finished writing it. Each new file goes through pdftotext, and I assert that both bill numbers and the SKU ST00102M appear in the combined text. Asserting on extracted text is looser than checking layout, but it proves the right bills were rendered. The same test focuses the second bill and clicks button1Preview. It captures the PrintPreviewDialog's document name, closes the dialog, and asserts the name equals Menu. Preview needs no spool check; the dialog opening with the right document is enough.

Batch input is worth pinning because the rule is additive. The bill starts with ST00101M at quantity 1. In BatchInputForm I set ST00201L to 2 and ST00101M to 1 in the skuviewData table, then press buttonOK. The detail should end with ST00101M 2 and ST00201L 2: the existing line grows, and the new SKU becomes a new line. I throw if the SKU table is empty, so a missing catalogue fails loudly instead of as an index error. I reject the changes and close without saving so the bill stays untouched.

The save test chains four steps on one open detail. First I zero the second line and raise the first to 5, then save; this must succeed with "保存完成.". Next I zero every line and save; this must be refused with "单据有效明细不能为0!". Then I reject the changes, set the first line to 6 and close. Closing must prompt "数据发生改变，是否保存?" and then save again. The final database check must show only ST00101M 6 in TBusSalRetDt for that master id. That proves the zero-quantity line was dropped rather than stored, and that the refused empty save wrote nothing.

One edge case matters for closing. A message box shown inside Mono's closing of a modal form upsets later modal loops. So instead of calling Close, I invoke FormClosingPre directly through StoreData.Call, then set DialogResult to OK. I keep a short comment explaining why, since otherwise it looks like a needless detour.

Separately, a POS test deletes style ST003 behind the application's back. It probably leaves shared cached data stale for later tests, so I refresh SharedCacheData after that delete. That keeps the shared state consistent for tests that run afterwards.